The business-layer classes are full of casts that do nothing: values are cast to the type they already have. This adds noise, triggers redundant-cast warnings, and hides the real logic in property setters and data-reader mapping. Remove the clutter without changing behaviour.

When the record loads, `_dateIn` and `_dateOut` are filled with a conditional that casts `null` to `DateTime?` so the two branches share a type. Since C# 9, a conditional whose branches have no common type takes its type from the target. Here that target is the nullable field, so the cast is no longer needed. This only builds if the project's language version is 9 or later, which I should check before relying on it. The null test on `dr["DateIn"]` and `dr["DateOut"]` and the `GetDateTime` calls stay exactly as they are.

The same cleanup fits the property setters in the related class. Casts like `(ServiceMaster.eDocumentType)value`, `(DateTime)value` and `(string)value` apply to a `value` that already has that type, so the same `Equals` overload is chosen either way. The AddedByDate comparison keeps its existing comment about how `SmartDate.Equals` handles a DateTime. I am not changing behaviour, so the existing tests should be enough. A test that pins nulls for `DateIn`/`DateOut` and unchanged change detection in the setters would still be useful.